Reading text from a PDF page retries while the file is still growing, which is intended. But if a damaged PDF grows even once, the reader keeps retrying forever instead of giving up. It should still retry freely while the file keeps growing, then stop and return no text once the file stops changing and its attempts run out.

In ParsePdf, iSize_ holds the file length measured once before the retry loop. On each failure the catch compares the current length, lFileSize, against that first value, and only spends one of the five attempts when the file has not grown past it. Once the file has grown a single time, every later failure sees a larger size than the stale baseline, so attempts never drops and a damaged file loops without end. The fix is to move the baseline forward: when the file has grown, set iSize_ to lFileSize. Growth still earns a free retry, but once the file stops changing, the attempts count down again. The comment should say "last measured" rather than "first measured". I'm also putting the document from GESCOMUtility.SplitDoc in a using block. Each failed or finished attempt currently leaves it open, which probably holds resources on the very file being rewritten.

The test should write a small, invalid "%PDF" file to a temp path and call ParsePdf for page 1 through reflection on a background task. After a short delay it appends to the file, so the size grows exactly once. It should then assert that the call finishes within a generous timeout and returns null, which pins the case where a single growth used to cause the hang.